Several Photo Place features misbehave. In half-hour time zones such as India, the GMT offset written into KML dates reads "+05.30", which looks like 5.3 hours instead of 5.5. A document or placemark name containing &, < or > produces a KML file that is not valid XML, and reading such a file back shows the raw entities. If opening or saving a file fails partway, the shared file handle stays open, so the next file operation fails too. When KML creation fails, the save still reports success and advances the photo counter.

_gettimezone formats the local offset with "zzz" and replaces the colon with a dot. That is correct only when the minutes are zero: "+05:30" becomes "+05.30", but callers treat the value as hours. I want to parse the "zzz" text into a TimeSpan after trimming the leading plus, take TotalHours, and format it with "+00.00;-00.00". This gives "+05.50" for India, keeps a negative offset such as "-03:00" as "-03.00", and gives "+00.00" at zero, because the positive section covers zero. The width stays two digits before the dot, so the existing date pattern still matches. A menu test that sets TZ to Asia/Kolkata and clears the cached zone data checks the half-hour case.

KML names are joined into the XML unescaped. On the write side, _createkml should pass _txtdocument.Text and the placemark caption through SecurityElement.Escape. On the read side, _fileopenshow slices the text between "<name>" and "</name>" with Other.SubString, so it must HtmlDecode the slice to show "Temple & Gate" rather than "&amp;". The KML test should load the saved file with XmlDocument and assert the escaped forms, and the manage test should show the decoded caption.

The catch blocks in _fileopenshow and _app_start, and in _savegpsinifile, call ShowError but leave stream "c1" in htStreams. The next open then probably collides with it. Each catch should close and remove "c1" if it is present. A file with no placemark name makes SubString get a bad range and land in the catch. A test opens such a file, expects the _fileopenshow error, and then opens a good file. Finally, _createkml returns "" on both success and error. It should return "false" from its catch, and the save handler should stop before showing success or moving var_imgcnt forward.